The stock transfer update loop calls stockupdate2DUPLICATE as if it were a member of the StockTransfer page, but that stock-update routine lives on the shared operations object. The call should go through that object so the page builds and stock is updated when a transfer is edited.

Right now the loop over dt's rows calls stockupdate2DUPLICATE unqualified. It passes columns 0 to 6 by position, plus con1 and trans, and keeps only the last row's count in result. The routine belongs to the operations helper that the page reaches through op, so the bare call does not resolve to the intended method. I could add a local wrapper on StockTransfer, but that would duplicate logic the helper already owns and could drift from it. Qualifying the call with op is the smallest fix, and the arguments stay exactly as they are.

I still need to check that op is declared and initialized before this loop runs, and that the helper's parameter order matches the column order from fetchtranfer, as the existing comment requires. It is also worth confirming that the helper's method accepts the caller's connection and transaction rather than opening its own. A test should edit a transfer with several rows and confirm that every row's stock changes inside the one transaction and rolls back together if a later row fails.